Sending sale invoices to the tax system tags each one as a guarantee "Invoice" group and as not-piece, not-wage and not-external. Those tags are wrong for ordinary sales, and the cancel action uses a subject the tax system does not accept. Invoices need to go out with neutral group values, and cancellations need the proper cancellation subject, so submissions are classified correctly.

At the moment the sale-invoice send loop calls taxCollectService.SendSaleFactorInvoiceInformation with GuaranteeInvoiceGroupType.Invoice, PieceGroupType.NotPiece, WageGroupType.NotWage and ExternalGroupType.NotExternal. That marks every ordinary sale as belonging to a specific group, when a plain sale belongs to none of them. The cancel handler reuses the send path with InvoiceSubject.Canceled for both the sale and the return-sale branch. My plan is for the enums in the shared layer to gain a None member, and for the subject member to be renamed to Cancellation, probably to line up with the tax system's vocabulary. I pass None everywhere here rather than keep the "Not…" values, because a "not X" value still reads as a classification, while None says clearly that no group applies.

Other files have to change along with this one: the enum definitions, the service code that maps these values into the payload, and any other caller still using Canceled or the old members. I still need to check that the service maps None to an empty or omitted field, not to some default. The error collection and the un-reloaded grid after cancel stay as they are. A test should pin down that a sale sent this way carries None for all four group types, and that cancel in both the sale and return-sale modes sends the Cancellation subject.